The test console's remote dice command lets a simulated remote player move a piece more than once for a single roll. After one move it accepts another until the next roll. It should refuse a second move, as a real device does, so that tests exercise the true turn rules.

Today the remote dice command checks three things before acting. The dice must exist. It must be that player's turn. For a move, dice.player.dicevalue must be nonzero. Then PhotonServer.remoteMove goes through. Nothing records that a piece has already been moved with the current number, and dicevalue probably stays set after a move, so repeated "move" commands keep succeeding. A real device tracks this with the static DiceNetworked.gotiTouched flag, and its own roll probably clears the flag before sending the number. I can reuse that flag here instead of adding a separate console-side record.

So on "roll" I clear gotiTouched before calling remoteRoll. On "move" I refuse with "has already moved" when the flag is set. This check comes after the "has not rolled" check, so a player who has not rolled still sees that message first. I still need to confirm that the remote move path sets gotiTouched. A test should pin down that roll, move, move prints "already moved", and that a fresh roll allows a move again.